The sprayer plugin no longer builds against the current platform libraries. Unit types and several core helpers have moved out of the DorneBex.Core namespaces into the SELVEREN.Common family. Some ELBELIA.Alta namespaces the plugin still imports are gone or no longer needed. Enum members and names the spray controller relies on have also changed, such as the antenna trip origin and the estimated plot position. The plugin needs to compile and behave as before against the updated libraries. This matters because auto spray mode must still force the trip origin to the antenna and clean up its plot-position trait correctly.

SprayController today imports units from DorneBex.Core.Units and still pulls in ELBELIA.Alta.Core and ELBELIA.Alta.Sensors. When auto mode starts, it checks whether `_gnssAttachment.TripOrigin` differs from `TripOrigin.Antenna`. If it does, it logs a warning and sets the origin to the antenna. Later it unregisters a dependency on the longitude offset datasource and deletes a map trait. Both use `nameof(EstimatedPlotPosition)` as a bare name.

The platform has moved the units into SELVEREN.Common, SELVEREN.Common.Units and SELVEREN.Common.Core.Units, so the old using lines no longer resolve. The TripOrigin enum now calls the antenna member `AntennaPosition`. The bare `EstimatedPlotPosition` probably no longer resolves inside this class either. So I will qualify it as `nameof(IFieldObserver.EstimatedPlotPosition)`. The resulting string stays "EstimatedPlotPosition", so the dependency name and the trait name "{CollectionVerbage} EstimatedPlotPosition" keep their values. That matters because existing map traits are matched by that text. Any string-keyed references elsewhere will keep matching only if IFieldObserver's member really has that name, and that still needs a look. I will also drop the ELBELIA.Alta.Core and ELBELIA.Alta.Sensors imports. Re-pointing them at new namespaces would only add unused usings.

The same namespace swap has to go through the other sprayer files. In the validation code, `SprayMode.Continuous` becomes `SprayMode.Auto`. Its comment still talks about continuous mode, but the branch logic keeps its meaning. SprayerActuator.ApplyFunction now takes an optional sequence number and keeps the previous one when none is passed. `ValueChangedEventArgs` in the emulator now comes from SELVEREN.Common. The settings import now restores the GNSS string through the GNSS settings provider's RestoreState instead of SettingsProvider.LoadSettingsAsync. It falls back to a completed task when no GNSS provider is found. Unused usings across the project should also go.

Tests should cover one case in particular. When auto mode starts with a non-antenna trip origin, the origin ends up as `AntennaPosition` and the warning is logged. When it is already `AntennaPosition`, it stays unchanged. A test should also check that the trait deleted is still named "{CollectionVerbage} EstimatedPlotPosition".